The Revit Server backup task has three faults. If a run fails partway, the temporary zip staging folder is left on disk. Cleanup of old backups keys on the wrong name, so it does not match the zip that was just written. When no host configuration matches the server, the credential lookup returns nothing instead of the default token and user. Backups should leave no clutter, prune correctly, and fall back to defaults.

Right now tempZipFolder is only cleaned inside the RevitServerIni using block, on the success path. Any exception thrown earlier in that block skips the cleanup and leaves the folder behind. I'll wrap the whole using block in try/finally and remove the folder in the finally if Directory.Exists says it is still there. The existing in-block cleanupFolder call can stay, since the existence check keeps the second pass harmless. removeAllButLatestBackups currently gets backupZipName. Passing finalBackupZip instead, the name actually produced, probably makes its matching and "keep latest" logic agree with the real file. That depends on how the method builds its pattern, which I still need to check.

In the credential lookup, a missing HostConfig returns null, and callers probably dereference the tuple. I'll return a Tuple built from the current serverAuthToken and signInUser so callers receive the defaults. Tests should check three things: the temp folder is gone after a forced failure, pruning keeps exactly _cleanupLatestCopies files, and the lookup for an unmatched server returns defaults rather than null.